Tests that read the app's SQLite files get each row back as a bare object array, so assertions pick values by position, such as [0][0]. That is hard to read and breaks quietly when a select's column order changes. Tests should be able to read a value by its column name and still get all of a row's values in order.

Today the test runner's Rows opens a personal file read-only, runs the query and fills an object[] per row with GetValues, so callers write r[0] or [0][0]. Beside it sits Back, which sends SendBackButtonPressed to Screen.App.MainPage and then waits with Idle. I am moving both helpers out of this file rather than patching Rows in place, probably into a part of the runner that is about reading app state and simulating the device. Adding a second by-name overload next to the positional one would leave two ways to do the same thing.

The callers have to change with it. Positional lookups become lookups by column name, like ["Line"], ["Value"] and ["Name"]. Where a test joins or compares a whole row, it uses the row's Values, which must keep the select's column order. Since those comparisons are now against string arrays and not object arrays, the values probably need to come back as strings. Back keeps its name and behaviour. The existing script tests are the check: lines, characters, settings and the dialog-change refusal should all still pass.